The point and layer types in the document library are being renamed and moved. In DisegnaSimboloPuntoTopo the locals still name the old PuntoTopo and Layers types, so the plan-view point symbol code no longer matches what the active document returns. That code should keep compiling and drawing the same symbols.

Right now DisegnaSimboloPuntoTopo gets the active document and keeps its layer collection in a local typed Layers. It looks up the point by idxP through Doc.GetPuntiTopo().PointByIndex and keeps it in a local typed PuntoTopo. It then switches on Pt.Simbolo and works out arm offsets from RotSimb. After the library change, PointByIndex returns CubeDoc.CubePuntoTopo and GetLayers returns CubeLayers. The old names either fail to resolve or point at the wrong type. Dropping to inferred locals would also work, but the file is explicit throughout. I keep explicit types and use the fully qualified CubeDoc.CubePuntoTopo, as the other callers do.

Only the declarations change. The symbol switch, the Sin/Cos offset convention and the radian RotSimb stay as they are. The same swap is needed at every PointByIndex caller, and Contorno now comes from CubeDoc.Contorno. A test should check that each symbol type draws as it did before, including the cross at RotSimb 0.